The card-screen tests reach past the interface: picking a card calls the inventory settings and updater directly, and the deck slot is opened by calling a method on the deck screen. This means they do not prove that a real tap, sent as the host sends it, works. Several flows also stop early. Fusion and evolution never leave their result screens. Selling never includes a card that sits in a deck. The collection never opens a card's detail. Deck leader changes, costume choice, a refused incomplete deck, and sort/filter ordering have no tests at all. The tests should drive these flows end to end through host commands.

Today `Pick` finds the card's index in `CardMgr.cards` and then calls `CardInventorySettings.CardSelectProcess` itself. After that it calls `CardInventoryUpdater.OnClickItem` with the position from `nowCardIndexList`. That copies what a list item does rather than doing it, so a broken wiring between the row object and the selection logic would go unnoticed. I want `Pick` to send the same command the host would send to a row: "<row>#k notifyClick true". The hard part is k. The host addresses clones by their order among siblings, while the list recycles rows. So I walk the children of "/CardInve/listUpdater/Connect". I skip inactive rows and anything not named "Item(Clone)". I count until I reach the row whose `CardInventoryItem.index` equals the card's position in `nowCardIndexList`. This probably assumes the wanted row is currently instantiated. With the small box used here that should hold, but a longer list could scroll it out of view.

The deck-building test also uses a shortcut, `DeckSl.Instance.OnCardSlotClick(slot)`. I replace it with a host command on the first deck item. Slot 0 maps to `leaderCardControl` and later slots map to `otherCardLinkTransforms[slot-1]`, each receiving `onClickIcon`. This mirrors how the slot objects are laid out on screen.

Next I extend the flows so they finish properly. For fusion I check that the new level number sprite reads "FusionRe_Num_5", matching the level 5 already asserted. Then I send `OnClick` to the exp controller until the scene is back at "Fusion". The first taps skip the animation, which is why I repeat inside `Until`. After that the base card must still be chosen in `CardFusionDataPool`. For evolution I tap the result until `CardDetail` shows the new form, check its card id, close the window, and wait for "FusionEv".

For selling, I switch the plain card to index 1, a card in the first deck. That brings up a `DeckCardUseCheckWindow` that has to be confirmed before the usual sell check. The expected gold stays at +400. In the collection I press and release the third picture on the first page, check which icon the detail window shows, close it, and return home.

Two new tests cover what is missing. The first edits the deck and swaps in a leader from outside any deck. It then removes a member so the deck has a hole, and checks that leaving opens a `CmnWindow06` and keeps us on "Deck". It puts the member back, picks the first costume through the model-change window, and leaves. It then asserts that the deck's first slot and `leader_card_uniqid` hold the new leader. It re-enters the deck screen so the card list is fetched again, and checks that the avatar's costume came back from the server. The second opens the filter/sort window, picks rarity sort, and turns off the first hero's filter. It then checks the first and last shown cards, which pins the order and confirms the filtered hero's cards are gone.

Waiting on home with `step_none` before re-entering matters, because entering again too early could race the scene manager. Nothing outside the tests should need to change. The object paths I use should still be checked against the live hierarchy.